When a type toggle sits near the bottom of the category list, the check that decides whether it is below the visible area measures to the wrong edge of the toggle. A toggle that is partly cut off can count as visible and is not brought into view. The distance should reach the toggle's true bottom edge for any pivot.

The code builds `num` as the distance from the content top down to the bottom of the type toggle. It sums the anchored y of `categoryRect`, `typeRootRect` and `typeRect`, then corrects for each pivot. The parent terms subtract `height * (1 - pivot.y)`, which moves up from each pivot to that rect's top edge. That part is right. The toggle's own term adds `typeRect.rect.height * (1 - pivot.y)`, but that is the distance from the pivot up to the top edge, not down to the bottom edge. With a toggle pivot y of 1 it adds nothing, so `num` lands on the toggle's top edge. A toggle whose top is inside the viewport but whose bottom is past it (the comment's example compares against 600) is then wrongly treated as visible.

I'll change only the toggle term to `height * pivot.y`, the span from the pivot down to the bottom edge, and leave the parent terms as they are. I'll also rewrite the comment: the height terms now drop out when the parent pivots y are 1 and the toggle pivot y is 0. For a centred pivot (0.5) the old and new terms agree, so those layouts already worked. A test should place a toggle with pivot y of 0, 0.5 and 1 and check that `num` matches its real bottom edge each time.